In GetFullTitle, the local that builds the trait title is named `text`, which says nothing about what it holds. Rename it so it reads as the full title, with no change to behaviour. Clearer names make these GUI helpers easier to maintain.

GetFullTitle localizes this.Title into a local called `text`. When withCost is set, it appends the cost in brackets, using Cost.ToString() if coloredCost is false and GuiFactionTrait.FormatCost otherwise. It then returns the local. The existing comment notes that the uncolored branch uses the default float format rather than the zero-decimal one. I leave that alone, because this is only a naming cleanup and not a change to formatting. Renaming the local to `fullTitle` matches the method name and makes the append-and-return read naturally.

I'm doing the same kind of rename in the skill tree item code, where `list` and `text` become `missingSkills` and `tooltipText`. That keeps the GUI helpers consistent. The local is private to the method, so no callers are affected. A test can assert that the output is unchanged: the localized title alone when withCost is false, and the title plus " [cost]" in both the colored and uncolored forms when withCost is true.